The home screen's background check for device-access status does not seem to reach the right server route. A pending approval is then never picked up, and local access info stays stale until the user refreshes by hand. The poll should query the device-access status route and refresh when approval is pending.

Both polling branches do the same thing. They stamp homeLastAccessPoll, then dispatch an async call to PostDeviceAccess("status", ...), and if the reply has approvalPending set to true, they call RefreshHomeDeviceAccess(false). The bare "status" argument only works if PostDeviceAccess adds a base path itself. I suspect that either it no longer does, or other callers already pass full routes. I still need to check the helper and its other call sites to confirm. Any failure goes into an empty catch, so a wrong route fails silently and the approval refresh never fires.

I will pass the full route "api/almetia/device-access/status" at both call sites. That keeps them in line with a helper that takes a complete path, rather than adding a prefix inside it, which could double it for callers that already pass the full route. Both branches must change together, or one poll path stays broken. A test should check that the poll posts to the full route, that approvalPending true leads to RefreshHomeDeviceAccess(false), and that a false or missing key does not.